SCP-294 misses a drink when the drink's word first appears inside a longer word. For example, in "steamy tea" the first "tea" sits inside "steamy", so the standalone "tea" is never seen. Any standalone mention of a drink word should count, wherever it falls in the message.

The matcher in Drinks pads the message with a space at each end. For each listed word it takes only the first IndexOf hit, then checks that the characters on both sides are not letters. If that first hit is embedded in a longer word, the boundary check fails and the word is skipped. A later, properly bounded occurrence is never looked at. I'll replace the single lookup with a loop that keeps searching from i + 1 until IndexOf returns -1, and run the same boundary and length check on every hit. The comment about padded[i - 1] still holds, because later hits only sit further right. The tie rule is unchanged: only a strictly longer word wins, so "ice tea" still gives Tea.

In DrinkFx, creating the instance now also records LevelGenerator.Instance into level. Probably the effect logic compares against that field to notice a level change, and without it the first level looks like a new one; I should check how level is read elsewhere. A test should send a message where a drink word appears embedded first and standalone later, and assert that the drink is found.